The config loader has two spots that are confusing to read. In the expedition config block, the JSON array is held in a variable named moneyCfg even though it holds expedition data. The tank equipment loop also builds its empty chip-cost list through a temporary local variable that adds nothing. Clean both up without changing behaviour.

In the tank equipment loop, each newTankequip is added to TankequipCfglist. After that, a local List<ChipCostInfo> named ChipCost is created only to be handed straight to EquipmentChipCostInfo.Add under the same tankequipid. The local is never used again, so I can build the new list inline in the Add call. The comment above it still explains why every equipment id gets an empty list, so it stays. Each id still gets its own fresh list, so the lists are not shared between ids.

In the expeditionCfg block, the JsonData from data["expeditionCfg"] is stored in a variable called moneyCfg. The name looks copied from a money config block and misleads anyone reading the loop. I'm renaming it to expeditionCfgs rather than expeditionCfg, because the type is already named expeditionCfg and reusing that name would clash with it. The loop bound, the indexing into dataNode, and the ExpeditionCfgList.Add keyed by expeditionid all stay as they are. Both edits are local and change no behaviour. No test needs new coverage beyond checking that the loaded config collections come out the same.